A cooling-demand row on the project's cooling page can be marked "split", so that its room is cooled by its own split unit with an EER that depends on outdoor temperature. The annual simulation ignores this setting. Every cooling row still goes into the central chiller sequence, and the split unit's electricity never appears in the power balance. The simulation should serve a split row with its own unit, at the EER for each hour's outdoor temperature. Its cooling should still count toward the project's total cooling demand, and its electricity should go into the power demand. The results should record these rows separately.

Right now `KaeltebedarfLesen` selects only `k.Bezeichner` from the project's cooling assignment, joined to the project copy. It takes the distinct names, gets each row's hourly profile through `BedarfsVorschauCtrl.ProjektVorschau` and adds every positive hour to one series. `KaelteRechnen` passes that series to `KaelteDecken`, which runs it through the chiller sequence. Whatever no chiller covers ends up in `KaelteUngedeckt`. `StrombedarfErgaenzen` then adds only the chillers' compressor and auxiliary power. Since the user's coverage choice ("split", the EER method, the support points) is never read, a split row gets treated as central cooling.

I need the assignment row's own columns, so the query should also return `z.*`. Once the preview profile for a row is ready, I build a `Kaeltesplit` from the first matching assignment row, the profile and the climate. If `Aus` returns an object, the row is split. In that case I add it to `e.KaelteDezentral` when a run result is present, and leave it out of the central series. If `Aus` returns null, the row is central or its coverage fails the check, and it flows into the sequence the same way it does now. Falling back like that means a half-filled split setting won't quietly drop demand. The `e?.` handles callers that pass no result. Those, such as the test that calls `KaeltebedarfLesen(1)`, now receive the central demand only. That's intentional, and the doc comment needs to say it.

I could have subtracted the split demand after `KaelteDecken`. Instead I keep it out of the series before coverage, so the chillers never see it and their unmet demand stays correct. After coverage, `KaelteRechnen` adds each split row's hourly cooling back into `e.Kaeltebedarf`. That way the reported project demand still includes both parts, which matches the field's updated summary. The order matters here. If I added it back before `KaelteDecken`, the chillers would be serving it again. `StrombedarfErgaenzen` also needs to loop over `KaelteDezentral` and add `s.Strom` per hour, so the split units' electricity takes part in the power balance, PV use and grid draw.

Persisting the rows is handled by a separate routine, `KaelteDezentralSchreiben`, which I call at the start of `KaelteErgebnisSchreiben`. It has to go before the early return. That return tests `e.Kaeltebedarf.Sum() > 0` and the chiller count, and because the split cooling is now in `Kaeltebedarf`, a project made up only of split rows gets past it. Putting the dezentral write first keeps it independent of that check anyway. When results are read back, the table is loaded into `ErgebnisKaelteDezentralModel`, and the carrier id comes from its schema column name.

Some edge cases need thought. Two assignment rows can share a `Bezeichner`, because the names are distinct but the rows are not. With `First`, the coverage settings of the first matching row apply to that name, which fits how the profile is already computed per name. Hours with zero or negative profile produce no split power. If there's no climate or the hour lies beyond the climate list, the EER gets NaN for the outdoor temperature, and on the linear path `Kaeltedeckung` presumably falls back to the higher-temperature support point. The split profile is taken as-is from the preview, and its length is bounded by `STUNDEN_JAHR`.

The test should set up one central row and one "Server" row, then switch "Server" to split with a linear EER through the cooling page. It should check that `KaeltebedarfLesen` drops by exactly the split energy. After a full run it should check the following:
- Chillers plus unmet add up to the central demand only.
- Total demand includes both parts.
- Split electricity equals cooling divided by the EER at each hour's temperature.
- That electricity shows up in total power demand and is not counted as boiler power.
- Exactly one row is written to `Tab_ErgebnisKaelteDezentral`.